Several data-access methods in the Welvatro.WebAccess code hold their SQL text in a local string with a misleading name. The methods that read the trial log, the calculation lists and the user overview all call it `queryLicense`, and the PDF, page, member and connection readers call theirs `queryLogin`. Anyone reading these methods is pointed at the wrong concern, and copy-pasting spreads the confusion. I want each query's text to sit where the command is set up, with no misnamed variable. Every method must keep returning exactly the same data as it does today.

Today each of these methods follows the same steps. It opens the connection and assigns the SQL to a local string. It then builds a SqlCommand with an empty string and the connection, and copies the local into CommandText before calling ExecuteReader. In this file the local is `queryLicense` in all four methods, though only the last one really joins UserLicense, CompanyLicense, Seat and SeatItems. The first reads UserTrialLog, and the middle two read NervCalculation joined to user and company. The sibling file does the same with `queryLogin` for the Pdfs, Pages, Members and Connections reads, none of which has to do with logging in.

The name looks copied: the same variable name appears in every reader in each file. The name does nothing at runtime. It is used exactly once, two or three statements later. So it only misleads, and the cleanest fix is to have no name at all. I will assign the literal straight to cmd.CommandText and drop the local and the blank line after it.

The code suggests two other routes. One is to keep a local and rename it per method, for example after the table it reads. That keeps a one-use variable and means choosing a dozen names that could drift again. The other is to pass the SQL as the first argument of the SqlCommand constructor instead of string.Empty. That is tidier, but it changes the construction pattern used across both files. In the parameterised readers it would also put the SQL ahead of the cmd.Parameters.Add call, which changes how the methods read more than I want to here. Setting CommandText in the spot where the local was assigned keeps every method's structure familiar and the edit small.

The main risk is changing the query text by accident. Each literal has to move exactly as it stands: column lists, join conditions, DISTINCT, and the filter in the user overview that excludes FK_Seat_Software values 5 and 6. The reading loops that follow probably depend on the column order, so nothing in the SELECT lists may be reordered. The Connections query in the other file is built by concatenating several string pieces. I will move that whole expression intact to below the command creation and parameter add. It still references @FK_Pdf, which is added to cmd.Parameters before execution, so the ordering stays valid. The try blocks, the empty-string constructor argument and the ExecuteReader calls stay unchanged.

Both files need the same treatment in one pass, so the pattern ends up uniform. I should also search the rest of the WebAccess code for other `queryLicense` or `queryLogin` locals that were copied in the same way and fix them as well. Connection and reader disposal is outside this change, and I am leaving it as it is.

Since behaviour should not change, a test should confirm that each affected method returns the same rows and field values against a known database before and after. That covers the trial log list, both calculation listings, the user overview with its software filter, and the PDF, page, member and connection readers for a given FK_Pdf. For the parameterised readers, the test should also show that passing a PDF id with no matching rows still gives an empty result rather than an error.